Several methods in this module carry long comments that narrate what the next statement does or walk through worked examples: the hide-delay loop with made-up tick values, the exit path with a made-up load count, the command routing, and a one-line getter. They add noise without adding meaning, and they make claims about callers and ordering that must be kept true by hand whenever the code moves. I want these explanatory comments gone so the code reads on its own. Behaviour must stay exactly as it is. This is a readability cleanup, not a functional change.

The comments I am dropping sit in six places. One is the else branch that waits on GetTickCount in 100 ms Sleep steps until the value stored at offset 116 plus 2000 is no longer greater than the current tick. Another is GetDialogIcon, which reads a handle at offset 356. The others are the command handler that calls BaseOnCommand and then UpdateAddinsDialog, the startup-state check that tests IsNativeStarted and __native_startup_state, the exit routine that decrements loadCount and calls _app_exit_callback before possibly calling UninitializeDefaultDomain, and the catch block that calls ReleaseAfterFailure when incremented is set. Each comment restates what the statements beside it already say, and two add a worked example with invented numbers such as ticks 5000 and 5600 or a count of 2. A reader gains little from them, and their precise wording is a liability. The startup-state comment says when its branch is reached, which depends on a condition I would have to re-check every time that code changes.

I am deleting the comments outright rather than trimming them to shorter versions. Shorter versions would still tie prose to details like the 100 ms granularity or the order of the exit callback. The code states those details exactly, and the prose can drift from it. I considered keeping only the note about giving the load count back before the error is raised, but the catch block with its incremented check shows that ordering plainly.

I am changing no statement, condition, constant or call order. The wait loop, the Interlocked.Exchange gate on exitGuard, the Interlocked.Decrement on loadCount, the callback order, and the ReleaseAfterFailure path all stay the same. Since no other file changes, nothing else needs updating. There is no new behaviour for a test to pin down. The useful check is that the project still builds and that any existing tests around dialog hiding, command routing and domain unload still pass.